The existence check that takes a scope answers wrongly. Asking whether a directory exists reports true for a file at that path, and asking for files reports true for a directory. Callers that ask about one kind need an answer for that kind only.

In the existence check in FileSystemProviderBase2, each scope flag is wired to the wrong probe. When HasDirectoriesFlag( scope ) is set, the method calls IsFile( path ). When HasFilesFlag( scope ) is set, it calls IsDirectory( path ). So a directories-only query on a real directory returns false, and a files-only query on a directory returns true. The comment above even describes this crossed mapping, as though it were meant. The fix is to swap the calls so each flag uses its matching check, and to rewrite the comment to match. The existing structure stays as it is: start with false, try directories first, return early on a hit, then try files.

A test should cover a file path and a directory path against the directories-only, files-only and combined scopes. The combined scope should return true for both. A path that does not exist should return false in every case. Other code that depends on the inverted behaviour probably needs a look too.